The PosTransfer server-side tests need tightening. One upload test only checks that a real DataSet and a garbage payload fail with different error messages, which says nothing about where each one failed. It also leaves debug output in /tmp, and another test writes transaction state there as well. Kernel-mode routing has no coverage at all: POS requests should reach the POS service and VIP requests the card service. The tests should show exactly where each upload stops. They should cover kernel routing for both the random-key request and the download table descriptions, and they should leave no stray files behind.

The present upload test builds a small DataSet holding one `sheet_no` row and sends it compressed through `BWSvrProxy.TransDataUp`. It then sends raw UTF-8 bytes of "not a data set" and asserts only that both `bResult` values are false and that the two `ErrMsg` strings differ. Two different messages don't prove the server got past decompression on the first call and stopped at it on the second. They could differ for reasons that have nothing to do with unpacking. The test also dumps both messages to /tmp/o1.txt, and `O6_MessagesWrittenToPosMsgAreShownOnce` writes the current transaction id to /tmp/tx.txt. These are leftovers from debugging and have no place in a committed test.

I want evidence from the server itself. The POS web service writes error logs under its site's Log folder, so I'll give the `Servers` fixture a `PosLog()` that concatenates whatever files are there, or returns an empty string if the folder doesn't exist. After the real upload, the log should not mention `GetDecompress`, meaning unpacking succeeded. The error message should still be non-empty, because the SQL Server it then tries is a closed port. After the garbage upload, the log should contain `GetDecompress`. The garbage call's result isn't asserted any more; the log is the proof. The order matters: the "does not contain" check has to run before the garbage is sent. That means no earlier test in the collection may have triggered a decompress error, which probably holds but is worth a check.

For kernel mode I want a test that doesn't depend on real services. A small loopback HTTP listener will record each request's path, its SOAPAction operation and its body, and answer with a minimal SOAP response. I'll set `ConType` to `SvrConType.Kernel` and point `SupAddress` at the recorder. The test then calls `GetSvrRand` with `TransType.PosUp` and with `TransType.VipUp`, passing the recorder URL plus "/vip" as the card address. The returned values should be "/BWPOSService.asmx" for POS and "/vip/Service.asmx" for VIP, which assumes the recorder's reply echoes the request path. I'll need to confirm that reply shape when writing it.

The same test then requests `GetSvrDownTableDescs` for `TransType.PosData` and `TransType.VIPData`. The third and fourth recorded calls should go to the POS and VIP paths, and their bodies should carry `SvrDown` and `VipDown` respectively. Indexing `Calls` by position relies on the requests being made strictly in order, which they are, since every call is synchronous. The recorder takes a lock when appending. The test also changes the shared `DataUtil.InstanceConfig`, so other tests in the collection that rely on `ConType` or `SupAddress` may need to reset them. That still needs a look.

The usings for `System.Linq`, `System.Net` and `System.Threading` are not used in this file, so those usings go. The fixture's transaction-tracing writes to /tmp/tx2.txt come out too.